The gameplay tests stop at the wrong place. Reaching a chapter's end is only shown to leave gameplay and to fail a "deeplink" reward claim. Nothing shows that the player actually gets the chapter reward. The reward popup, the diamond count on closing it, and the book's contextual currency in the top bar are never run. Please cover these with tests. Finishing a chapter should show the reward popup and leave the player 5 diamonds richer (balance 25). Closing the popup should settle the shown balance at 25. Contextual currency gained in a chapter should count up in the top bar, and its explanation popup should appear only once.

Today the chapter test boots a saved player and serves a one-asset bundle through ServeChapter. It taps through the two lines and checks that the flow leaves Gameplay for initGameplayChapterOverview. It also records OnRewardTokenClaimFailed and expects "deeplink". That pins a failed claim, not a credited reward. The built Gameplay scene has no top HUD, no currency counter, no balance texts on the diamond-selling boxes, and no gameplay popups in the factory. So anything past the chapter end that touches currency either never runs or trips over missing references.

The cause is the scene I build, not the game code. The option dialog box, the customization box and the item-choice box each expect a balance Text. The top HUD needs its book name, tweens, and a contextual currency container with an icon and an amount. Something also has to turn START_POPUP_DIAMOND_ANIMATION and START_CONTEXTUAL_CURRENCY_ANIMATION into counting over frames. A small counting component fills that role. It dispatches DIAMONDS_UPDATED with the wallet balance minus what is left, and CONTEXTUAL_CURRENCY_COUNT for the contextual currency, then the matching complete event. I'll wire all of these up the way the scene holds them rather than stub the managers. That way the tests go through the same dispatcher paths the game uses.

The popups need care. ChapterRewardPopup and ContextualCurrencyPopup come from the first scene's PopupFactory. Their prefabs are assets, so they must outlive the scene load. I'll make them inactive, mark them DontDestroyOnLoad, and register them under their class names. I'll set only the parts their code reaches: the diamond, ad button and claim button on the reward popup, and the icons and message texts on the explanation popup. The explanation popup's fields are private, hence setting them through Framework.Fields.

The contextual test needs a bundle with more than one asset: the chapter JSON plus contextualCurrencyIconGameplay.png. So WriteBundle in the shared start test takes asset/text pairs. ServeChapter becomes ServeBundle fed by a TwoLineChapter helper, which the missing-chapter test reuses with chapter 2. Boot, serve, add popups, run to route, and wait for "Hello" repeat across tests, so they belong in one ResumeIntoTheChapter helper. The game config also gains a rewardTokens entry for reward1 in the shared data. That probably matters mostly to the services tests' deep-link credit.

For the chapter end, the test should assert three things. When the reward popup is current, the stored balance of currency 100015 is already 25. After closing the popup, the last DIAMONDS_UPDATED event carries total 25, which means the count finished at the real balance. The flow then reaches the chapter overview with the chapter marked finished.

The contextual test turns on "stars" in the config and saves the variable at 1. The chapter then adds 2 on L1 and 3 on L2. The edge cases are ordering and repetition. Right after "Two" shows, the HUD must not already read "3". The count waits until the explanation popup has appeared, and only then reads 3. After "Goodbye" it must reach 6 within a bounded number of frames. I'll collect explanation popup instances in a set whenever the popups list changes, run a few extra frames, and assert exactly one instance. That catches a second explanation on the later gain.